The Weightmap devices' settings text (what a dialog's Copy button writes and Paste reads back) and the Direction dialog have no automated checks. A device whose string does not parse back silently loses every setting on paste. Fractional values may not survive a machine with a decimal-comma locale. The Direction dialog may not show or keep a 16-way direction. I want tests that pin these behaviours down for all thirteen Weightmap devices, so that a regression in any of them shows up in the test run rather than in a user's project.

The existing sweep tests run each Weightmap menu device the way xformMain does: slot 0 is the datamap and a fresh mask is result A. They also cover the splat blend rule. Nothing yet covers the settings string a dialog copies and pastes, and nothing opens a dialog. Per the comment I am writing, the Copy button goes through BDevice.ToClipboard, and Paste parses the text back. If the parse refuses the string, every setting is reset. So a device whose writer and reader disagree by one field loses everything without any warning.

I want to test the writer/reader pair itself, not the clipboard. The clipboard would need an STA thread and would touch the user's real clipboard. CreatePropertiesString and ParsePropertiesString are non-public instance methods, so I reach them by reflection on the device's runtime type, using Instance | NonPublic. The helper invokes the writer and passes its result straight to the parser, then returns the parser's bool. A dedicated test builds one instance of each of the thirteen devices, from AltitudeDevice to UphillDevice. It asserts that the list of device type names that fail is empty, so a failure names the offending devices instead of stopping at the first one.

Defaults alone will not catch locale problems, because whole numbers format the same everywhere. A second test switches the current thread's culture to de-DE and sets fractional values on the devices that carry them: Altitude Low 12.5, Direction FlatThreshold 2.5, Flowline SlopeMaximum 45.5 and Slope Maximum 45.5. The test checks that each string parses back and that the values read back equal the ones set. That catches both a refused string and a value silently mangled, say 12.5 written as "12,5" and read as 125. The original culture is restored in a finally block so other tests on the thread are not affected.

The Direction dialog needs a real form run. The colour tables that the main window normally sets up have to exist first, so the test calls Colorset.Initialize. It sets up a DirectionDevice with DirectionType Direction16 and Direction 12, a small ramp datamap and an allocated result mask. Then it shows xformExtractorDirection with that device. The dialog probably computes in the background, so I pump DoEvents until simpleButtonClose becomes enabled, with a 20-second cap so a hang fails instead of blocking the run.

Once the dialog is ready, comboBoxEditDirectionType should show Direction.DirectionTypeList[1]. comboBoxEditDirectionDirection should show Direction16.Direction16List[12]. The test then clicks Close through IButtonControl and asserts that the device still holds Direction16 and 12. This guards against the form falling back to the 8-way list or clamping the index while it loads.

The tests find controls by name with Controls.Find, which ties them to the designer names. If those names change, the tests need updating as well. No production code changes with these tests. If any assertion fails, I will need to look at the affected device's properties string or at the dialog's load path separately. The class summary comment also needs updating to mention the settings text and the Direction dialog's 16-way type.